The fridge-skin test only buys a skin on the first page of the store, so turning to later pages of fridge skins is never tested. I want the test to turn the page, buy a skin from there, and check two things: the skin is kept after a restart, and "random" then picks only a skin the player owns.

Today the test buys COSTEFRIGO_2, taps FRIGO_2, and checks that PlayerPrefs "FRIGO" is 2 and the fridge shows sprite n2h after a restart. It then checks that RANDOM falls in the range 1 to 2. A skin on a later page needs BUTTON_FRIGE+. The scene setup is gaining MENU_JS.GO_PAG, wired to GESTION's MENU/GO_PAG_0..2. Without that, the page turn probably had nothing to slide, which is why the test stayed on page one. With the pages wired, I tap BUTTON_FRIGE+, wait, then buy and pick skin 8. I expect "FRIGO" to be 8 and the restart to show n8h.

The random check can't stay a range. Owning only skins 1 and 8, a range from 1 to 8 would wrongly accept skins 2 to 7, which the player doesn't own. So I check that the result is exactly 1 or 8, and keep the restart check that FRIGO and the n-sprite follow it. Host.Find now prefers an active object not under the camera. I still need to confirm that BUTTON_OKPANEL here still resolves to the store's confirm button and not the social panel's new button.